Text in the vector drawing framework comes out at the wrong size and position when the program runs under Mono. There, GDI+ draws and measures strings in pixels no matter which page unit the graphics uses, so text drawn and measured in internal units (300 per inch) disagrees with the shapes around it. Text should draw and measure at the same internal size on Windows and Mono. Aligned text should also always land in the requested corner or edge, in the screen drawer and in SVG export alike.

Today the drawer hands the caller's Font straight to graphics.DrawString, in both DrawText overloads. It relies on the page unit being internal units, and MeasureText does the same through a cached graphics set to GraphicsUnit.Document. Under Mono the string ignores the page unit and renders in pixels, so the measured and drawn sizes no longer match the world coordinates. The aligned overload has a separate problem. It finds the bit position of the ContentAlignment by truncating Math.Log(align, 2). For a power of two that logarithm can come out a hair below the integer, and truncation then picks the wrong row or column. Rounding fixes it. The SVG exporter computes the index the same way, so it needs the same rounding.

My fix is to make pixels and internal units the same thing while text is drawn. I build a font in GraphicsUnit.Pixel whose size is SizeInPoints * 300 / 72, which is the point size expressed in internal units. Then I switch the page to pixels and append a scale of DpiX / 300, so one "pixel" of text equals one internal unit after the existing world transform. Appending the scale puts it after the current zoom and offset. The translate and rotate in the centred overload stay in internal units. Save and Restore keep the caller's state intact. MeasureText has to use the same pixel font on a plain pixel graphics, so that measuring and drawing agree.

A test should draw or measure a known string and check that the size is the same multiple of the point size whatever the DPI. It should also check that every ContentAlignment value maps to the expected horizontal and vertical StringAlignment, in both the drawer and the SVG export.